When a series in the chart's series collection is replaced by index assignment, or the collection is cleared, the outgoing series keep their parent link and event subscription to the collection. Removed series should be fully detached, and series placed in by assignment should raise value-change notifications like added ones.

Today OnSetComplete only validates the new series' name, via EnsureNameValueIsValidAndUnique, and attaches it as a child through IGraphItem.AttachParent. It does nothing with oldValue. So the replaced series still points at this collection as its parent and keeps its ValueChangedEvent handler. The new series is never subscribed, which probably means its value changes do not reach _OnSeriesValueChangedEvent. The insert path probably does subscribe, and that still needs a check. OnClearComplete just nulls oldItems and marks the collection dirty, which leaves every cleared series attached in the same way.

I mirror the attach logic in reverse. On set, if oldValue is a Series, I unhook the handler and call AttachParent(null), then subscribe the new one. On clear, I walk oldItems before nulling it, skipping nulls. That relies on oldItems being filled in OnClear, which I should confirm. A test should replace a series and clear the collection, then change values on the removed series and assert that the collection gets no notifications and no longer claims it as parent.